In the pie chart drawing code, the pie diameter is stored in a local named `pieRatio`. A second local, `pieRat`, holds the real ratio. This confuses anyone reading the 3D layer loop and its comment. Clean up the names so the code says what it means, with no change to how charts render.

The drawing routine copies `mychartdata.pieDia` into a ushort called `pieRatio` and `mychartdata.pieRatio` into one called `pieRat`. The hatched 3D layer loop starts at `pieRatio * pie3dRatio * 0.01f` and counts down to 0. So the depth actually scales with the diameter, and the comment has to say "pieDia 200 (held in pieRatio)" to explain the mismatch. In the lines I'm touching, `pieRat` is never read. I'll check the rest of the method before dropping it. If nothing else reads it, removing it is harmless.

I'll rename the diameter local to `pieDia`, matching its source field, and use it in the loop bound. The other option would be keeping `pieRatio` and rewriting the comment to explain it. That leaves the misleading name in place. The loop arithmetic and its truncating int cast don't change, so 200 with a pie3dRatio of 10 still gives offsets 20 down to 0. A test should pin that number of layers.